Whenever one of these communication methods catches an exception, it records the failure code as a bare -53 written out again in every catch block, both in this class and in at least one other class in the same namespace. Nothing ties that number to the library's shared set of communication result codes, so a reader cannot tell what it means, and it could drift out of step with what callers test for. The catch paths should report the library's single named general-failure code, with the same value callers see today.

Each public method in this class works the same way. It does its work inside a try block. On any exception it sets m_lErrCode to -53L, stores exception.ToString() in m_strErrDesc, and then returns whatever it has built so far. Depending on the method, that is str, num, swipeDate or recString. The catch bodies differ only in which local they fall through to return. The error assignment is the same literal every time.

The problem is not wrong behaviour. It is that the meaning lives nowhere. A -53 copied into many places cannot be searched as a concept. A later edit could change one copy and miss the others. A caller comparing m_lErrCode to a failure value has to know the number by heart. Another class in the same namespace has the same habit, setting m_lErrCode to -53L in its own catch blocks next to m_strErrDesc. So the fix belongs in both places, not only here.

I want each catch to use mdlGlobalComm.WGCOMM_FAIL, the general communication-failure code kept in the shared module. I could add a private constant in this class, or a small helper that sets both fields from an exception. A local constant would just leave a second definition that the other class does not share. A helper would also change the shape of every catch block and the order of assignments, which the other class writes the other way round. A plain substitution keeps each block as it is, changes one token, and makes every catch path in both files point at the same name.

The key edge case is the value. I need to confirm that WGCOMM_FAIL is -53 and that its type assigns cleanly to m_lErrCode without a cast, since the field has been taking a long literal. If the shared value differed, this would quietly change what callers receive. That would be a behaviour change, not a cleanup. I also want to search the rest of the project for other places that assign or compare against -53 by literal, including callers that inspect m_lErrCode after these methods return. Those probably should use the same name too, or at least be checked so nothing still depends on the raw number in a way that would confuse readers later.

Nothing else in the catch blocks should move. m_strErrDesc still gets the full exception text. Each method still returns its partial result, not rethrowing. The other class still returns this.m_lErrCode or recString as before. I am not touching the try bodies or the success-path codes, and I am leaving those untouched on purpose so the change stays reviewable as a pure rename of a magic number.

A test should force each method down its exception path, for instance with a bad argument or a failing transport stub. It should then assert three things. m_lErrCode equals mdlGlobalComm.WGCOMM_FAIL. That value equals -53, so compatibility is pinned explicitly. m_strErrDesc is non-empty and holds the exception text. It is also worth checking that the returned value on failure is the same as before, so that the substitution is provably the only difference.